The string-to-enum map helper in Il2CppUniGLTF.Utils is hard to read. Each accessor that hands back a managed wrapper (the static Map and IgnoreCaseMap backing fields, the Map and IgnoreCaseMap getters, and CreateStringEnumMap) copies the native pointer into a throwaway local, then tests it against a cast zero. Other wrappers in the project are moving away from that style. I'd like these accessors tidied to match so reviewers can follow them quickly. Behaviour must not change: a zero native pointer still yields null, and any other pointer still yields the pooled wrapper object.

Today every accessor in this class follows the same pattern. It gets a native pointer, either by having il2cpp_field_static_get_value write into a local through its address or by taking the return value of il2cpp_runtime_invoke after Il2CppException.RaiseExceptionIfNecessary. It then assigns that pointer to a second local named intPtr and compares intPtr to (IntPtr)0. If they match, the result is null. Otherwise it calls Il2CppObjectPool.Get with the copy. The copy adds nothing, because the first local is never touched again between the assignment and the check.

What I'm fixing is readability, not a fault. The extra local doubles the names a reader has to track in every accessor, and the cast-from-zero comparison is a less direct way of saying "null pointer" than IntPtr.Zero. Elsewhere in the project the same null check is being rewritten against IntPtr.Zero, and some field getters are losing their intermediate locals. This class should read the same way so the pattern stays consistent.

I could go further. I could collapse each if/else into a conditional expression, or pull the "zero means null, otherwise pool lookup" step into a shared helper, since it repeats five times here. I'm choosing not to. The other wrappers keep the explicit if/else around Il2CppObjectPool.Get, and keeping that shape means these accessors can still be compared line for line with the rest. A helper would also be a new abstraction reaching beyond this class, which is more than a tidy-up warrants. So I'll drop the redundant local, compare the original local (ptr in the four property getters, obj in CreateStringEnumMap) directly to IntPtr.Zero, and pass that same local to Il2CppObjectPool.Get.

The edge cases are all about keeping semantics identical. IntPtr.Zero and (IntPtr)0 are the same value, so the null branch is taken in exactly the same situations. In the two static-field getters, ptr is declared without an initializer and filled in by il2cpp_field_static_get_value through &ptr. Reading it directly afterwards is what the old code already did when it copied it, so nothing about definite assignment or timing changes. In the three invoke-based accessors, the exception check still runs before the pointer is inspected, so a native exception is still raised before any wrapper lookup. The declared result types are untouched: IReadOnlyDictionary<string, T> for the properties and Dictionary<string, T> for CreateStringEnumMap.

Nothing else in this class depends on the local being removed, since it is scoped to each getter body. Callers see the same signatures and return values, so no call sites need changes. Any remaining uses of the (IntPtr)0 comparison elsewhere in the project probably deserve the same treatment for consistency, but I'd check those separately rather than assume.

For testing, the key is that behaviour is unchanged. A test should read Map and IgnoreCaseMap, through both the static-field path and the invoked getter, once the native side is initialised, and confirm it gets a non-null dictionary wrapper. It should also confirm that a zero pointer from either source still produces null rather than a pool lookup. CreateStringEnumMap needs the same two checks. Beyond that, a clean compile of the unsafe code is the main guard that the address-of and local usage are still valid.